Several add-in commands cannot get their texts, because the strongly-typed resource accessors in alleBex.Properties have no entries for them. These are the configure-selection, element-collection, properties-grid and record commands. The texts are button labels, display names, a pick prompt and a confirmation. Each command needs to reach these through the typed resource class, like the existing texts, so its labels and messages show up.

The Resources class in alleBex.Properties exposes each text as an internal static property that calls GetString(nameof(...)). Examples are SelectionFilterCommandName and FamilyBrowserButtonText. Code elsewhere in the namespace now reads RecordButtonText, RecordDisplayNameFormat, ElementCollectionButtonText, ElementCollectionPickPrompt, ElementCollectionConfirmFormat, ElementCollectionDisplayName, ConfigureSelectionButtonText, PropertiesGridButtonText and PropertiesGridDisplayNameFormat. None of these exist yet, so that code won't compile. I'll add one expression-bodied property per name, keeping the nameof pattern so each key cannot drift from its property name. I won't have callers hand-write ResourceManager.GetString("...") calls.

The properties are plain accessors. The real work is making sure the resource file has a value for each key. I still need to check what GetString gives back when a key is missing; probably null. The *Format entries are format strings, and a placeholder mismatch would only fail at runtime. A test should resolve every new property through its caller and assert each returns a non-empty string.